The Verifone terminal, driven through the PayPoint server, only handles plain purchases. Everything else fails with "Operasjonen støttes ikke av terminalen.", including settlement of a payment, cash-out, and the X and Z reports. When that happens, or when the terminal refuses the request, the dialog shows the reason and then stays open instead of closing with the reason in LastStatus. The Verifone driver should accept the same payment operations and the X/Z reports as the other terminals. Failures should end the dialog the same way everywhere, so callers get a consistent NoContact answer.

Today RunPayPoint refuses every operation except Purchase. On refusal it sets mLastStatus and the label, then returns. The exception path during creation of the PayPoint object does the same, and so does the branch where startTransaction returns non-zero. None of these paths closes the dialog, so the form waits open with no outcome. The purchase amount in cents is worked out inline, using the same rule the BAXI and Connect2T drivers repeat. Transaction type 0 is passed to startTransaction.

The shared form now has helpers that fix this in one place. EndWithStatus shows the reason, then cancels the dialog after a short timer. IsPayment covers Purchase, Settlement and CashOutOperation. PurchaseCents centralises the purchase-amount rule. AskedExtra gives the extra amount the caller asked for. I'll use all of these in the Verifone driver instead of patching its own copies. That keeps the three drivers alike: any failure path ends the dialog, and payment operations are recognised the same way. I could instead list Settlement and CashOutOperation explicitly next to Purchase here. But IsPayment already defines that set, and the other drivers use it, so a local list would drift.

Settlement, cash-out and purchase all become startTransaction(0, total, PurchaseCents(), 0). Cash-out charges the full amount, and PurchaseCents is meant to handle that. The reports go through startAdmin: code 1 for XPrint and 2 for ZPrint. I'm choosing those codes to match the BAXI control's administration codes rather than taking them from PayPoint documentation, so I'll say so in the summary comment. Both start calls return a value that is compared with 0 in the same way, so one check with EndWithStatus covers both.

In FinishPayPoint, a successful payment should record mExtra from AskedExtra(), as BAXI does, because PayPoint gives us no extra amount back. A successful report shouldn't. The print text should read "X-RAPPORT" or "Z-RAPPORT" instead of an amount line, with "GODKJENT" after it as before. The non-approved branch stays as it is. Since EndWithStatus runs on a timer, a fast caller will see the dialog close about 2.5 seconds after the message appears. That is intended.

Tests should cover these cases. An unsupported operation, such as CancelOperation, ends as NoContact with the message in LastStatus and the dialog cancelled. Settlement and CashOutOperation call startTransaction with the right amounts. XPrint calls startAdmin(1) and ZPrint calls startAdmin(2). A non-zero start result closes the dialog. A successful report sets no extra and prints the report heading.